The transport bar's engine button still asks AppHost whether the audio engine is active through an older query. Other callers now use the renamed engine-lifecycle API, for example IsEngineRunning and StartEngine/StopEngine in the offline render dialog. The button should use the same query, so that its checked and indeterminate states show whether the engine is running.

OnAudioEngineStateChanged sets two flags on m_EngineButton. StateChecked becomes true when AppHost.IsAudioEngineActive() returns true. StateIndeterminate becomes true when that same call returns true and the engine's backend kind is AudioBackendKind.Null. AppHost's engine lifecycle is being brought under one naming scheme. The offline render dialog already switches to IsEngineRunning, StopEngine, StartEngine, GetAudioDriver and GetAudioOutputPorts. So this handler should ask IsEngineRunning() in both places, and the logic should not change otherwise.

I'm keeping the change minimal: I swap the query in both expressions rather than caching the result in a local, so the code stays close to what it was. The Null-backend check that drives the indeterminate state stays exactly as it is. I still need to search the rest of the project for remaining callers of IsAudioEngineActive, and for the other old AppHost names, before the old names go away. A useful test runs the engine with a null backend and checks that the button is both checked and indeterminate. With the engine stopped, the button should show neither state.